In GetBitmap, the Graphics object is named `xn`, which tells a reader nothing. It is one of several unclear identifiers in the Utility namespace. It should get a conventional, self-explanatory name so the method is easier to read, with no change in behavior.

GetBitmap builds a Bitmap of ResolutionInfo.Width by ResolutionInfo.Height. It gets a Graphics for it and clears it to black. It then copies every pixel from xSketchMaker with SetPixel, disposes the Graphics and returns the bitmap. The Graphics variable is called `xn`, which hints at nothing about its role. I'm renaming it to `g`, the usual short name for a Graphics in drawing code. This fits the cleanup of similar names elsewhere in Utility, such as the bit-mask constants and the ASCII encoding variable.

The variable is local, so only its three uses in this method need to change: creation, Clear and Dispose. Callers are not affected. I could also restructure the disposal with a using block, but I'm keeping this a pure rename so the behavior stays exactly the same. The existing behavior is enough for a test to pin down: the returned bitmap has the expected size and each pixel equals the matching xSketchMaker entry.